Several scripts create objects with Instantiate and then cast the result to GameObject, using either a parenthesised cast or "as GameObject", before calling GetComponent or assigning it. The casts are noise, make the spawn lines hard to read, and vary in style from file to file. The spawning code should read cleanly and consistently, with identical behaviour.

In SpawnScript, the enemy loop and SpawnBoss both wrap Instantiate in a GameObject cast before calling GetComponent<EnemyScript>(). The same pattern shows up in ConstructionScript, HutScript and the tutorial scripts, once as "as GameObject" and elsewhere as a hard cast. Unity's generic Instantiate returns the same type as its argument. So when enemyPrefabs, boss, myProjectile, BuildingPrefab and the arrow fields are declared as GameObject, the cast adds nothing. That is probably the case, since the tutorial code assigns the result straight back into its own field, but I still need to confirm each declaration. If any of them is typed as Object, dropping the cast stops it compiling, so the compiler will flag it right away.

I prefer removing the casts to rewriting everything to one cast style, because the generic overload already gives the typed result. I will do this across every script that uses the pattern, not just this one. Nothing changes at runtime: enemies still spawn at the tile's WorldPosition, get parented to the spawner, and SetUp still runs. Tests only need to confirm that the project compiles and that enemies, the boss, buildings and projectiles still spawn with their components attached.